The network QA node no longer builds against the current shared protocol and gameplay types. Many enum members it relies on have been renamed or reshaped: dungeon stage slots, creature kinds, editor properties, ability command phases, travel destinations, dungeon kinds, entity kinds, exit reasons, rune effect kinds, status flags and party phases. The QA probes need to compile again and keep doing what they did before: editor count edits, rune casts, flame-dash trail tracking, portal travel and the loading-barrier timeout. Until then this automated network verification cannot run at all.

The QA node still uses names the shared code no longer defines. Examples are DungeonStageSlot.First, DungeonCreatureKind.Hunter, DungeonEditorProperty.HunterCount, AbilityCommandPhase.Pressed and Released, TravelDestination.Portal, DungeonKind.Arena, EntityKind.AbilityEffect, ActorAttachment and Monster, EntityExitReason.Expired, RuneEffectKind.Pulse and None, the MonsterStatusFlags type, and PartyPhase.LoadingRun. The other QA scenes are being moved to the same vocabulary, for instance Creature for monsters, Press for ability phases and Base for stage slots. So this file has to follow. Renaming the shared enums back is not an option, because the rest of the client already depends on the new names.

Most replacements map one to one. The first-stage hunter count becomes StageOne plus FastHunter plus CreatureCount. It is read in the editor state callback and again in the editor probe that sends SetValue, and the two places must stay consistent so the probe increments the same entry it reads. Pressed and Released become Press and Release in the rune cast commands, the flame-dash send and the accepted-cast counter. Portal travel becomes TownDungeonPortal. The effects probe's arena check and the ApplyDungeon call switch from Arena to Evolving. Monster becomes Creature in the contagion carrier search, and that search now masks EntityStatusFlags. I map Afflicted to Marked and Bleeding to DamageOverTime and keep Slowed. That is my reading of the new flags, and I should confirm it against the status definitions.

The entity-kind changes need more care. The trail baseline filter keyed on AbilityEffect, and the ability effect view creation accepted both ActorAttachment and AbilityEffect. I am moving these to GroundArea and to Beam plus GroundArea. If flame-dash trails are not actually GroundArea now, the trail probe will quietly record nothing, so that mapping needs checking against the server-side visual. In the same way, the expiry bookkeeping that fills _expiredTrails now keys on AbilityEnded. I should verify that this is the reason the server sends when a trail runs out naturally.

For runes, the stress batch and the crossing evidence use ChainNova where they used Pulse. The motion-capture check used to be the range above None and at most Pulse. With no None member, I write the lower bound as the zero value cast to RuneEffectKind, and the upper bound becomes ChainNova. This only works if the underlying values keep the motion-style kinds packed between zero and ChainNova, with Cast outside that range so the empty-air clause still means something. That ordering needs a look in the enum.

Two smaller points. The loading-barrier probe waits for PartyPhase.Preparing in place of LoadingRun, and its timeout message stays "Server did not enter the real loading barrier.". The file read helper qualifies the access constant as System.IO.FileAccess.Read. A plain FileAccess there is probably ambiguous with another type of that name in scope, so spelling out the namespace is the smallest fix and leaves the using directives alone.

The first check is that the project compiles. After that, the QA scenarios should still produce their evidence: the rune cast log counts accepted presses, flame-dash trails appear and are recorded as expired when they end, the editor probe reads and bumps the same count, and the timeout probe sees the server enter the preparing barrier. If any of those streams comes back empty, one of the semantic mappings above is wrong, not just a spelling.